The single-instance guard fails on every start. A player's data folder is named "<exe>_Data" and has no extension, so the guard throws ArgumentOutOfRange before comparing names. It therefore never quits a copy started under the wrong program name. It should read the program name from the data folder, run on when the names match, and quit when they differ.

In LimitMultiWindow the program name comes from Application.dataPath. The code takes the last path segment and cuts it at the last ".". That assumes the data folder has an extension, but a Windows player's data folder is "<exe>_Data". LastIndexOf(".") returns -1, so Substring(0, -1) throws. The exeName comparison and the process handling are never reached. The existing test only pins that exception and that no quit is requested. I'll cut at the last "_" instead, which turns "Tests_Data" into "Tests". Using the last underscore rather than the first also keeps program names that contain underscores intact.

The test moves to the layout a player really has. ConfigOf3D currently trims dataPath at the last slash and so looks for typeandEye.txt beside the data folder. In an install, both it and DemoLabs.txt sit in the data folder's StreamingAssets. I'll set End to url.Length so both files share that path. The config test can then wipe the data folder for a first run and use Application.streamingAssetsPath instead of building the parent path by hand.

The rewritten single-instance test should run with the data folder "Tests_Data". With exeName "Tests" it should pin that no quit is requested, and with "Other" that a quit is requested. It needs a FrameLoop.Reset before each case. Since no process is named Tests, nothing gets killed.